The protected raise_* helpers for the current-cell and editing events in the grid take their arguments as value0 and value1 and hold the delegate in a local named tmp. Those names don't say what the arguments are, even though every one of these methods just forwards a sender and an event-args object to subscribers. Anyone overriding or calling these helpers, or reading them in IntelliSense, has to guess. The grid code is getting a naming cleanup, so these should read like ordinary .NET event raisers. No change in behaviour is wanted.

There are thirteen event-raising helpers in the events region, from raise_InitCurrentCell down to raise_RefreshCurrentCell. Each one copies the event delegate into a local, checks it for null, and invokes it with the two parameters it was given. The summary above the first one explains why the local copy exists: if another thread removes a handler between the null check and the call, the call still cannot hit a null reference. That pattern is sound and I'm keeping it exactly. Only the names are the problem. The parameters are value0 and value1 and the local is tmp, so nothing in the signature says the first argument is the sender and the second is the event data.

The rename is obvious because it is how every .NET event handler signature already reads. The first parameter becomes sender, the second becomes e, and the local becomes handler. The delegate types, such as InitCurrentCellEventHandler and StartEditingEventHandler, follow the standard (object, args) shape, so these names match what subscribers see. The same cleanup is underway elsewhere in the grid: a construction flag becomes constructed, and single-letter or cryptic locals like f and hid become flags and mode. This pass keeps the event raisers consistent with that.

I considered replacing the body with the null-conditional form, handler?.Invoke(sender, e). It would be shorter and just as safe under races. I'm not doing it, for two reasons. It would turn a pure rename into a change of form. It also depends on the language version the project compiles with, which I'd have to confirm first. The existing local-copy idiom is already correct and already documented by the summary comment, so I'm leaving the structure alone and keeping the change mechanical.

The main edge case is callers using named arguments. In C#, renaming a parameter is source-breaking for any call written as raise_ModifyCell(value0: x, value1: y). These methods are protected, so both derived classes in the project and derived classes outside it could be affected. I need to search for value0: and value1: across the solution before finalising. I expect none, since positional calls are the norm for this kind of helper. External subclasses compiled against the old names would also break only if they used named arguments; binary compatibility is unaffected. XML doc comments on these methods that mention the old parameter names also need a look. The summary on raise_InitCurrentCell doesn't name them, but any param tags elsewhere would.

Nothing else needs to change alongside this. The event declarations, delegate types, accessibility and invocation order all stay the same. The method names keep their raise_ prefix. That prefix is unusual for C#, but renaming the methods would genuinely break every caller, so it is out of scope.

For testing, behaviour is what should stay pinned. A test subclass can call each raise_* helper with no subscribers and check that no exception is thrown. It can then attach a handler and check that the handler receives the exact same sender and args instances that were passed in. A check that one event's helper does not fire a different event (for example, raise_CancelEditing against CanceledEditing) would catch a copy-paste slip across thirteen near-identical blocks, which is the real risk in an edit like this. Beyond that, a clean build of the whole solution confirms that no caller relied on the old parameter names.